The customer picker wcr02el, opened with company, branch, company name, customer code, customer name and user, does nothing right now. It hands every value back unchanged, so a caller never gets a customer. It should behave as the existing customer search does and return the picked customer's code and name, so screens that open it can actually select a customer.

Today wcr02el's execute takes six ref parameters (aP0_Ec, aP1_FilCod, aP2_CMEmpNomFa, aP3_CRCliCod, aP4_CRCliDes, aP5_UsuNom) and has an empty body, so the caller's code and name come back exactly as they went in. The class comment says nothing showed how it picked, so it was written as a pass-through like wcr02el3. In fact it matches the customer search wcr02ek, which takes the same values plus a customer-type short and a return flag string. Rather than copying that search's logic into this class, I'll make wcr02el derive from wcr02ek, chain the constructor to base, and have its six-argument execute call the eight-argument one.

The two extra arguments get defaults: 0 for the customer type, which I expect means "use the branch's type" (wcr02ek still needs a check that it treats 0 that way), and an empty string for the flag. Both are locals and are discarded afterwards, so callers keep their signature. A test should open wcr02el, pick a customer, and confirm that aP3_CRCliCod and aP4_CRCliDes carry the selection. It should also check that cancelling leaves them as wcr02ek leaves them.